In ItemDoorUI, the show and hide animation coroutines each build their tween-completion callback in a local named `example1`. The name says nothing about what the callback does, and it is identical in both methods. That makes the code hard to read and to debug. The callbacks should have names that describe their job, with no change in behaviour.

DoHideAnimation and DoShowAnimation each yield once. Each then builds an anonymous delegate of type Action<ITween<Vector3>>, which casts tween.context back to ItemDoorUI and calls HideCompleted or ShowCompleted. The coroutine passes that delegate to ItemDoorUIAnimation along with the target scale and menu state. The hide path passes false for doInstant, while the show path forwards its doInstant argument. Both delegates are stored under the same placeholder name, `example1`. Anyone scanning the two methods has to read the delegate body to tell which completion it triggers. I'll rename them hideCompletedAction and showCompletedAction.

This is purely a rename of method-local variables, so nothing outside these methods is affected. The arguments, the delegate bodies and the animation parameters stay exactly as they are. I considered inlining the lambdas or passing method groups such as HideCompleted directly. I'm keeping the rename instead, because the delegate resolves its target through tween.context rather than capturing `this`, and that behaviour should not shift in a cleanup. The same naming cleanup goes into other files in this pass. No new test is needed. Existing show and hide behaviour should simply still reach ShowCompleted and HideCompleted.